The nested WhereEnumerator is declared as both an enumerable and an enumerator, but it lacks the non-generic Current and Reset members and both GetEnumerator implementations. That leaves the interface contracts incomplete, so filtered sequences cannot be re-enumerated or consumed through the non-generic interfaces. Those pieces should be filled in.

WhereEnumerator already exposes a generic Current that returns CurrentItem, but the non-generic IEnumerator.Current, IEnumerator.Reset and the two GetEnumerator methods are missing. A foreach over the filtered sequence therefore has nothing to start from. I'll follow the usual iterator-object pattern. The non-generic Current returns CurrentItem. Reset throws NotSupportedException, since iterators cannot rewind. The generic GetEnumerator hands back this when state is -2 and the caller is on InitialThreadId. In that case it sets state to 0 first.

In every other case, another thread or an enumeration already under way, it builds a fresh WhereEnumerator(0) and copies Owner across, so two loops over the same sequence never share cursor state. The non-generic GetEnumerator delegates to the generic one. A test should pin down three things: the first call returns the same instance, a second call while iterating returns a distinct one, and Reset throws.